The payroll listing services each refer to the worker-ordering option and the amounts/days-hours option by their own member names. One listing uses "NIF ordered" style names, another "No_Ordenar/DNI_CIF", another "Trabajador/TrabajadorFicha". These no longer match a single shared definition of the two options. The same user choice should mean the same thing in every listing: name only, NIF and name, code plus NIF, or the default code label, and amounts, days/hours, or both. Every listing service should build and produce consistent row labels and arrears behaviour from the one definition.

In this service, the arrears detail builds a row description for each worker in two branches. One is per record and includes the record number. The other is per worker and leaves it out. The description depends on `SelectedTipoSecuencia`. `NombreOrdenadofichaAscendente` gives only the full name, and `NifOrdenadoFichaAscendente` gives NIF and name. Anything else falls to code, optional record number, and name. A second assignment then overrides this for `NifOrdenadoListado` with code, record, NIF and name. After that, `SelectedImportesDiasHoras` decides the next step. `ImportesDias` and `Ambos` call `CalcularDatosAtrasosDetalleNomina`, and `ImportesHoras` skips the record with `continue`.

The trouble is that every listing spells these same options differently. The sibling services use `No_Ordenar`, `DNI_CIF` and `Codigo_DNI_CIF`, or `Trabajador`, `NifTrabajador` and `TrabajadorFicha`, or `NombreTrabajador`, `NombreTrabajadorMasNif` and `NombreTrabajadorMasCodigoMasNif`. The amounts option also appears as `Importes` in one place and `ImportesDias` in another. The options are being brought under one set of members: `TipoSecuencia1Enum_NombreTrabajador`, `TipoSecuencia1Enum_NifNombreTrabajador` and `TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador`, plus `TipoImportesDiasEnum_Importes`, `TipoImportesDiasEnum_DiasHoras` and `TipoImportesDiasEnum_Importes_DiasHoras`. Until every service refers to those, the listings cannot agree on what a selection means.

I am doing a straight mapping, not restructuring the label logic. The nested ternaries plus an overriding second assignment are clumsy. They invite pulling a shared helper that every listing calls. That would be a larger change, though. The per-record and per-worker variants also differ in whether the record number appears, and in what key identifies the worker. Keeping each expression's shape and swapping only the member names means the produced strings cannot drift. The record form stays code "." record "-" name, and the worker form stays code "-" name.

The mapping must be exactly right, because a wrong pairing silently changes labels rather than failing. The name-only option maps to the name-only member, and the NIF-then-name option to the NIF/name member. The option that overrides with code and NIF maps to the code-plus-NIF member. Every other value still falls through to the default code label, so that fallback is kept as is. On amounts, the "days" option maps to amounts, and "both" to amounts plus days/hours, and both still run the arrears calculation. The hours-only option maps to days/hours and must keep the `continue`. Reversing those would compute arrears for a listing that shows no amounts. I should also check that no branch is left with no matching member. That would quietly drop rows when neither `if` nor `else if` matches.

The same rename has to land in every other listing service that references these enums. That covers the nómina detail listing, the liquidaciones listing, and the listing that builds `nombreTrabajadorMasCodigoYZonaPersonal`. Any remaining reference to an old member name still needs a look. So does the enum definition itself and anything that binds the user's selection to it, such as view models or persisted settings. A stored selection keyed by an old name or ordinal could resolve to a different option.

A test should cover both the per-record and per-worker branches of this service. For each sequence option it should pin the exact description: name only, "NIF-name", "code.record-NIF-name" or "code-NIF-name", and the default "code.record-name" or "code-name". For the amounts option, it should assert that `CalcularDatosAtrasosDetalleNomina` runs for amounts and for both. For days/hours it should assert that no arrears row is added.